If a ComponentUniqueName is deserialized with a null name, comparing it with another instance for equality throws instead of returning a result. Equality should handle a null name gracefully, because these names are compared and hashed after deserialization.

Deserialize reads _uniqueName and sets _hashCode only when the name isn't null, so a null name keeps a hash of zero. In Equals, the hash check passes whenever the other instance's hash is also zero. The code then calls _uniqueName.Equals on the instance itself, which throws a NullReferenceException when its own name is null. The comment in Deserialize even warns about this. Comparing a null-named instance with another null-named one, or with one whose name happens to hash to zero, is enough to trigger the throw.

The fix I want is the static string.Equals with the same CurrentCultureIgnoreCase comparison. It treats two nulls as equal and a null against a non-null as unequal, and it leaves the non-null behaviour unchanged. I'd rather not guard in Deserialize or force an empty string, because that would change what gets stored. The comment should drop the part about throwing.

A test should cover three cases: two deserialized null names compare equal without an exception, a null name against a real name compares unequal, and names that differ only in case still compare equal. The == operator probably goes through Equals, so it's worth checking that it behaves the same way.